The hero tests check the main legend flows, but they let three display problems through. In the hero list, a free slot may still show a legend level. A post's level benefit can show an "unknow" placeholder instead of a real benefit from benefits.json. When buying an artifact with no sale, the confirm popup may show the special-price block in place of the plain price. The tests should catch each of these, so a regression in any of them fails the suite rather than reaching players.

The hero test already walks the same paths. It opens the hero list and picks the occupied LegendItem rows through `content.activeSelf`. It assigns a legend to a post and checks that the assign and remove buttons swap. It buys an artifact at a price of 500 through ArtifactConfirmBuyPopup. What it never checks is what those screens show in the parts players notice. An empty row can keep a stale `legendLevel` label. A post's benefit text falls back to something containing "unknow" when the level benefit isn't found in benefits.json. The confirm popup can switch on `artifactSpecialPrice` even though the offer has no sale.

I add each assertion at the point where the test already has that UI open, so no new setup is needed. For the hero list, I select rows whose `content` is inactive and require that `legendLevel` is not active in the hierarchy. That is `activeInHierarchy`, not `activeSelf`, because the label may be hidden by a parent. For the post, I check its UILabels before pressing assign, so the assert covers the benefit shown at the current level. I test for the missing-text marker rather than an exact benefit string, so the test doesn't depend on the wording in benefits.json. For the artifact, I assert both sides: the plain price is showing and the special price is not.

The dragon talent test gets a matching check. After learning a talent, the tree should show 2 points left. That one needs a look at how the label is formatted, because I match it with an ending of ": 2".